Every build of the app talks to the live backend. The configuration reader only ever takes the Live value, so the Debug and QA values are dead and a developer's Debug build cannot reach a local API. The build type should pick the configuration: Debug, QA or Live. The SYMENIX_API_BASE_URL environment variable should still override the API base URL. Separately, a null array passed to the array guard should be rejected, not silently accepted.

The generic config lookup always assigns configValues.Live when it is not null, and only falls back to Debug when that value is missing or default. The comment there admits that Debug and QA are never chosen. I'll select the value with compile-time symbols: DEBUG reads configValues.Debug, QA reads configValues.QA, and anything else keeps the current Live path. I'm using symbols rather than a runtime setting because the build configuration already defines the flavour, and the environment variable is a separate, explicit override. The existing missing-or-default fallback to Debug stays in place, so a null QA or Live string still falls back to the Debug one. I'll reword its comment to match.

The test currently asserts the live URL no matter how it was built, and it would fail under Debug. I'm renaming it and splitting the assertion with #if DEBUG. In Debug it checks the emulator-host API URL and the Debug StripePublishableKey value. Otherwise it checks the live URL. The override check with SYMENIX_API_BASE_URL runs in both cases, and the variable is restored afterwards. The guard test now expects AgainstArrayNullOrEmpty(null, ...) to throw ArgumentNullException, so the Guard implementation probably needs its null check fixed as well. I still need to look at that.